The stars panel pointer code is hard to read. Its value helper has a cryptic name, `Fx`, and the animation time is computed with a pointless division by one. Tidy this up, along with other vague local names around the project, so later readers can follow the logic. Behaviour must not change.

In StarsPanelScript, Init and UpdatePointerPosition both set the clip time of anim[animStateName] to value times animState.length divided by 1f. The division does nothing. It only makes a reader wonder whether some other divisor was meant. UpdatePointerPosition takes its value from a private method called Fx. That method's summary describes three segments of about a third each, so I rename it GetPointerValue to say what it returns, and I drop the "/ 1f" in both places. Dividing a float by 1f gives back the same value, so the resulting time is the same. It is private, so its callers should be limited to this class, but I still search for any other reference to Fx before renaming.

This is part of a wider naming cleanup in the same pass. Examples are tt/trtr becoming trainingController, pull_resource becoming fireworkPrefabs, and num/num2 becoming rank, playerIndex and shownCount. None of this should alter logic. A check that matters is that the pointer still sits at the same animation position for a given step count, for example the 0.33/0.66/0.99 cases in the summary.